In LevelManager, the two places that roll a section's difficulty cast an int to float before dividing by 100.0f. The division already yields a float, so the cast is just noise. Tidy both spots so the roll reads plainly, with exactly the same seeded results as today.

Both difficulty rolls draw `picker` from `SeededRandom(0, 100)` and compute `chance` as `(float)picker / 100.0f`, then compare it against `instance.m_missionData.difficultySlider`. The divisor is a float literal, so C# promotes the int operand to float on its own. The explicit cast adds nothing and only suggests, wrongly, that integer division is a risk here. I'm removing it in both places and leaving the rest as it is.

The behaviour must not change, and the comment about the draw always happening to keep the random sequence in step makes this matter. Dropping the cast changes neither the number of `SeededRandom` calls nor their order. It also does not change the float value of `chance`, because an int from 0 to 99 converts to float exactly either way. I'm not folding the two copies into a shared helper in this change, to keep it minimal. A test should fix one seed and slider, then check that the sequence of medium and easy section picks is identical before and after.